Several position helpers crash instead of degrading gracefully. Random and evenly spaced "around the center" layouts blow up when configured with a point count of zero or less. The center-offset lookup throws whenever no partner is supplied, even though it has a branch meant for that case. Sorting view tags also fails once a scene has more than 200 candidates. Skills and effects that reach these paths, such as chained lightning hitting many targets, should keep working rather than throw.

GetPosCenterRandomAround and GetPosCenterDengFenAround both allocate a Vector3 array of szParam[1] entries. The random version then computes 360 / szParam[1], so a count of 0 divides by zero, as its own comment says. A negative count fails earlier, at the array allocation. The evenly spaced version probably divides by the count the same way. I'll return an empty array at the top of each when szParam[1] <= 0. Callers iterating the result then simply get no points, which seems better than special-casing each caller. I'll drop the divide-by-zero note from the comment since it no longer holds.

The center-offset wrapper checks whether tNpc, which is just partner, is null. It then calls partner.gameObject.scene.GetPhysicsScene() inside that very branch, so the null branch always throws. With no object there is no scene to query, so I'll pass default(PhysicsScene) there. Callers still need a look at how GetPosCenterOffset behaves with a default scene, since raycasts against it probably just find nothing. The non-null path stays as it is.

szSortTag is a fixed static buffer of 200 ViewTagData used with m_ViewTagDataCompare. With more candidates than that it probably overruns. I'll raise it to 1000. Growing it on demand would be the more general fix, but a larger fixed cap keeps the no-allocation intent. Tests should check that a count of 0 or less yields an empty array without throwing, that a null partner returns an offset position, and that sorting more than 200 tags succeeds.